The import and export screens open a CsvIoForm dialog from a helper method and then abandon it without releasing its window handle and resources. Repeated imports or exports in one session leave undisposed forms behind. Each dialog should be released once it closes, without changing the reload-after-import behaviour.

CSVImportForm builds a CsvIoForm in import mode (true), calls ShowDialog, checks DialogResult for OK, and then calls RefleshListUsers(true). CSVExportForm builds one in export mode (false) and only shows it. Neither method disposes the form. A modal form shown with ShowDialog is not disposed when it closes, unlike a modeless one, so every opened dialog holds on to its handle until the finalizer runs. The fix is to wrap each form in a using block. Calling Dispose by hand after ShowDialog would not run if something throws. The DialogResult check and the reload have to stay inside the block, because the form must still be alive when they read it.

The same pattern exists in the other screen that opens CsvIoForm, and those two methods need the same treatment. A test should check two things: that OK on import still triggers RefleshListUsers(true), and that export never reloads. It should also confirm the form is disposed after the call returns, on both the OK path and the cancel path.